The awake-tree vertex and edge data keeps several table columns loosely typed. Vertex icons and the second upgrade parameter are stored as raw strings, and the edge fill-inverse flag is collapsed to a bool. These columns hold integer values. We want them parsed and kept as integers so that consumers can use the actual numbers. Collapsing the flag to a bool throws away any value beyond zero or nonzero.

Right now the upgrade-vertex loader copies the VertexIcon and PropertyValue2 columns straight into string fields. It reduces each edge's fill-inverse column to a bool with int.Parse(...) != 0. The plain awake-data loader does the same with VertexIcon. The fields are declared to match: VertexIcon and UpgradeParam2 are strings, and IsOpenFillInverse is a bool. Any caller that needs the icon id or the second parameter as a number has to re-parse it, and the fill-inverse column loses everything except whether it is nonzero. I'm changing VertexIcon and UpgradeParam2 to int and parsing them at load time. I'm making IsOpenFillInverse an int so it holds the raw column value. I'm leaving UpgradeParam1 and VertexAtlas as strings because those columns aren't plain numbers.

The cost of this is that a blank or non-numeric cell in these columns now throws when the data loads, not later when it is used. I need to check the tables for empty icon or PropertyValue2 cells. Other code that reads these fields needs a look too: anything that tests IsOpenFillInverse as a bool, or that treats VertexIcon as a sprite name, will stop compiling and has to change. A test should load a sample row and confirm that VertexIcon, UpgradeParam2 and IsOpenFillInverse come back as the exact integers in the table.